In the effect editor, switching a track's fading curve from Exponential (with a large coefficient such as 50) to Linear and back can throw, or can lose the coefficient. An editor that has been disposed also keeps reacting to changes on an effect that outlives it. Switching curves should keep the stored coefficient, and a closed editor should stop responding to effect changes.

The PropertyChanged handler currently writes effect.FadingCurveCoefficient into numericUpDownFadingCurveCoefficient.Value first, and only then calls UpdateFadingCurveCoefficientRange for the new curve type. None and Linear leave the stored coefficient untouched, so it can sit outside the range of the control. NumericUpDown.Value throws when given a value outside Minimum..Maximum. The order is wrong: the range has to be set first, and the value shown should then be clamped with Math.Min/Math.Max. Clamping only changes what the control shows. It must not be pushed back into the effect, or the 50 would be lost. I expect updatingEffectProperty to suppress the control's echo, but that still needs a check.

Dispose also needs to unhook Effect_PropertyChanged when disposing and effect is non-null, because the effect can outlive the editor. A test should set Exponential with 50, switch to Linear, switch back to Exponential, and assert that the coefficient is still 50.